Several helpers in the Util class, such as the 2D distance functions, the generic component lookups that go through raycasts and linecasts, and GetWorldMax/GetWorldMin, store a result in a local variable only to return it on the next line. Similar single-use temporaries appear in UnitMgr.SetAngle and PlayerData.Load. These extra names add noise and make short functions harder to scan. I want these spots tidied so each function returns or passes its value directly. Behaviour, signatures and return values must stay exactly as they are.

The functions in Util each end the same way. The distance helpers compute dx and dy from absolute coordinate differences, put Mathf.Sqrt of their squares into a local `size`, then return `size`. The generic lookups fetch GetComponent<Type>() from the hit transform or collider, assign it to `tObj`, and return that. GetWorldMax and GetWorldMin convert Vector2.one or Vector2.zero through Camera.main.ViewportToWorldPoint into a `world` variable and return it. None of these temporaries is read twice, checked, or logged. Each one is only a name on the way to the return.

I'll fold each into a direct return of the same expression. For the world-extent functions, the implicit Vector3-to-Vector2 conversion that the local declaration performed now happens at the return, because the return type is Vector2. So the z component is still dropped exactly as before. The generic lookups still return GetComponent's result unchanged, null included, and the default(Type) fallback on a miss is untouched. Keeping the existing comments matters, above all the note that a missed hit and a wrong component type look the same to callers.

The same cleanup applies elsewhere. UnitMgr.SetAngle can build the Vector3 inline in its call to _SetAngle. PlayerData.Load can read the volumes straight from `singleton` rather than through the `loaded_data` alias, since the alias pointed at the same object. I'm deliberately not restructuring anything else. The Mathf.Abs calls are redundant before squaring, and the two range functions share a body, but changing either goes beyond this cleanup. No signature changes, so callers need nothing. Tests only need to confirm values are unchanged: a 3-4 offset still gives 5, lookups still return the component or null/default, and world min/max still match the camera viewport corners.